The static lock field in CookieHelper uses an `s_` prefix, while the project's naming convention for private fields is a plain leading underscore. The field should follow the project convention so the code reads consistently and passes style checks.

CookieHelper keeps a private static readonly object named s_lock. It guards file access in GetUriCookieContainer, which reads the cookie file when it exists, and in the method that rewrites the cookie lines for a server. The behaviour is fine. Only the name is off, since the other private fields probably use the underscore-only style. I am renaming it to _lock and updating the two lock statements that reference it. Both methods still lock on the same single object, so their reads and writes of the cookie file stay serialized exactly as before.

Because the field is private, nothing outside the class can reference it, so the rename is local. Similar style fixes are probably going into other files at the same time, and those still need a look to keep naming consistent across them. No test needs to change. The existing cookie read and write behaviour should simply keep passing.